The internal element classes behind the input panel now use descriptive method names instead of the old, unclear ones. The text box item has not caught up: it still calls the old names, so it no longer builds. It should compile against the renamed element API and behave exactly as before. That covers text, read-only state, text alignment, the inner TextBox, the default width of 100, and how alignment is saved and loaded. A sibling masked text box item is being moved over the same way, and the two should stay consistent.

Today InputTextBox reaches its element through X-prefixed calls. CreateElement sets the width through SetPreferredWidth(100) and then calls SetWidth(100) on the Element2 cast. The Text setter stores value ?? string.Empty through XSetText. ReadOnly reads XGetReadOnly and writes XSetReadOnly, and it calls UpdateReadOnly only when the value changes. TextAlign goes through XGetHorizontalAlignment and XSetHorizontalAlignment. The TextBox property and UpdateReadOnly use XGetTextBox. Those names are gone from the element classes, which now expose readable names. The masked text box item is moving to GetTextAlignment, SetTextAlignment, IsReadOnly, SetReadOnly, GetMaskedTextBox and SetElementWidth, so this file has to follow the same pattern.

My plan is a mechanical switch with no change to behaviour. XSetText becomes SetText. XGetReadOnly and XSetReadOnly become IsReadOnly and SetReadOnly. The alignment pair becomes GetAlignment and SetAlignment, and XGetTextBox becomes GetTextBox. For the width I am using SetElementWidth(100). The sibling's CreateElement uses SetElementWidth(100) before its SetWidth(100), so the two now match. Whether SetElementWidth on InputTextBoxElement has the same effect as the old preferred-width setter still needs a look. In the masked element it sets the inner textBoxElement's width, and I probably want the same here. I am leaving the explicit ((Element2)XInputElement).SetWidth(100) call alone.

The renamed style API now has a method called HorizontalAlignment on InputStyle. A bare HorizontalAlignment.Left inside these classes is probably at risk of binding to the wrong thing or becoming ambiguous. I would rather not depend on how name lookup happens to resolve it, so I am fully qualifying it as System.Windows.Forms.HorizontalAlignment. That applies in Load's fallback, in Save's comparison, and in the DefaultValue attribute. Load already uses the qualified type in its Enum.Parse, so the whole file ends up consistent. The doc comment's cref to HorizontalAlignment is a separate matter and also needs a look.

Several edge cases must survive the switch. A null Text must still be stored as an empty string. Setting ReadOnly to its current value must still skip UpdateReadOnly, which is why the comparison stays on IsReadOnly before SetReadOnly. UpdateReadOnly must keep copying the effective IsReadOnly, not the ReadOnly flag, onto the inner TextBox. Save must still leave out textAlign when it is Left. Load must still parse any other value by its enum name and fall back to Left when the attribute is empty. Other callers of the old X names elsewhere in the project probably need the same treatment, and the build will point them out.

Tests should pin down several things. Setting Text to null must read back as an empty string. ReadOnly must round-trip, and setting the same value twice must leave the inner TextBox untouched. The inner TextBox's ReadOnly must follow IsReadOnly. TextAlign set to Center or Right must round-trip through Save and Load, while Left writes no attribute and loads back as Left. A new item's element width must be 100.